For SmarApd NFS-e documents, the service tax rate (Aliquota) is handled wrongly when it has more than two decimals. A value like "2.5000" has one dot, so it never reaches the branch meant for longer decimal parts and is formatted with two decimals instead. Also, on multi-page notes every continuation page is generated as page 1. Rates with more than two decimals should take their intended branch on normal pages, and each page should get its real page number so the printed document is correct.

In the service section, the rate text is split on dots. On a normal page, the special branch only runs when the split gives more than two parts, which means two or more dots. That never happens for a real decimal rate. A value such as "2.5000" splits into two parts, fails the test, and falls to the else branch, where TratarCampo formats it with N2. The inner check on array[1].Length > 2 shows the real intent: catch one dot followed by more than two decimals. So the outer condition becomes array.Length == 2 && array[1].Length > 2.

The inner check then becomes redundant. I'll leave it alone and only fix the condition. Edge cases: "5" or an empty rate give one part and go to else. "2.50" has exactly two decimals and goes to else. A text with several dots now also goes to else, so TratarCampo has to cope with it, which needs a look. The comment above the split also has to describe the new condition.

In the page loop, GerarDadosNotaFiscalSmarApd gets the literal 1 for every later page, even though the loop index i is available. The first call before the loop should still pass 1. The calls inside the loop should pass i, and the comment claiming every page gets 1 has to change. I should check how GerarDadosNotaFiscalSmarApd uses pagina, probably to number the page. Tests should cover three things: a rate of "2.5000" on a normal page takes the longer-decimal branch, while "2.50" and "5" still come out through N2. A note with several pages should record page numbers 1 through totalPaginas.